The UI helper class in the Game namespace has accumulated placeholder and misleading names. Loop variables are called VARIABLE. Parameters are named after the wrong thing: str for a MonsterGroupData, equipProperty for a MedicProperty, ui for a parent transform. Locals are called scale22, pos2 and filter, and several AddComponent results are stored in variables that are never read. This makes the code hard to read and produces unused-variable warnings. I want the names to say what the values are and the dead locals gone, with no change to runtime behaviour.

The file is a static UI manager that builds, hides and tears down screens under the Canvas and spawns effect prefabs. Three loops walk canvas.transform with a loop variable named VARIABLE. One destroys every child, one hides them before the battle scene, and one either reactivates inactive children or destroys active ones. A fourth loop over objects tagged "skill" reuses the same placeholder name. The name says nothing, so these loops are harder to read than they need to be. That matters most in the reactivation loop, whose comments already warn that active state is the only thing marking a screen as pre-battle.

Several signatures mislead callers and readers. ChooseCardUi and ChooseWeaponUi take a MonsterGroupData but call it str. MedicDesUi takes a MedicProperty named equipProperty, probably left over from the equip pop-up it mirrors. CreateUiToFather takes the parent transform as ui, even though its method name says "father". Inside the effect code, the same scale-multiply block appears four times with a local called scale22. The LineRenderer endpoints sit in pos2, and CreateTexiaoUi names its parent transform filter. I'll rename these to group, medicProperty, father, effectScale, points and parent so each name matches the role of the value.

Many factory methods write var ui = obj.AddComponent<X>() or var eventSceneUi = ... and never touch the variable. They then call obj.GetComponent<X>() to initialise, or do nothing further. The same happens with var m in the maker scene. I'll keep the AddComponent call as a plain statement, because adding the component is the side effect that matters, and drop the unused binding. I could instead switch to using the returned component directly and remove the GetComponent calls. That is a behavioural refactor, though, even if it is probably equivalent, and I want this pass to be renames only. ChooseCardUi already uses its ui variable, so it stays as it is.

Parameter names in C# are visible to callers through named arguments. Renaming str, equipProperty or ui could in principle break a call site that passes them by name. That seems unlikely in this project, but I should search for named-argument uses of ChooseCardUi, ChooseWeaponUi, MedicDesUi and CreateUiToFather before settling on it. Positional calls are unaffected. Everything else I'm touching is a local or loop variable, so nothing outside each method can see it.

I'm leaving the odd spots alone: the literal "Battle " with its trailing space, the Profabs and Partical resource paths, and the comment noting that a screen already inactive before battle would also be reactivated. Those belong to other work. Renaming a resource path would break loading. The reactivation behaviour is a real quirk, and fixing it needs its own change rather than being folded into a cleanup.

For verification, the file should compile with the unused-variable warnings gone, and every Instantiate, SetPositions, SetActive and Destroy call should receive the same values as before. A practical check is to play through entering and leaving a fight. The pre-battle screens should come back and the battle screens should be destroyed. Effects should still spawn under texiao with the same scaling when PosType is 1, and line effects should still run between the spawn point and the target's raised position. The card, weapon and medicine pop-ups should also show the same data as before.